When the refund service is asked for receipts by account document ids and none of those documents paid any sale, it returns null. A client's invoice lookup for a deposit with only a top-up and no sales then has nothing to work with. The service should answer with an empty receipt set, so callers can tell "no invoice receipts" apart from a failure.

Right now GetReceiptData(Guid[] accountDocIds) passes LoadByAccountDocs straight through ToOffline. ToOffline returns null when nothing is found, which is the documented behaviour for every OfflineReceiptDataSet search. That fits the lookups for a single receipt, where null means "no such receipt". For account documents, though, finding nothing is a normal answer: a deposit topped up but never spent paid no sales. The caller on the till probably expects a set it can walk, so it should get an empty one. I will keep ToOffline unchanged, because the receipt-by-barcode and receipt-by-number paths still rely on null. In this one method only, I will replace a null result with a new OfflineReceiptDataSet.

Since the set crosses remoting, I will set RemotingFormat to SerializationFormat.Xml on it, probably the way ToOffline prepares its own sets; that is worth confirming. The class summary also needs updating to state the split: a receipt search returns null, an account-document search returns an empty set. A test should open a deposit with a top-up and no sales against a running data server, call ShowInvoices, and check that no invoice receipt appears and no exception is thrown.